Position data of kind ActiveAlarms is treated as a kind this program has no symbol for, so those entries get no symbol of their own. They should be handled like Attachments symbols, so active-alarm entries are positioned and treated the same way.

The kinds enum in DDSPositionSymbol maps many incoming names onto the kinds the program can draw through aliases, for example Reader_Input = Input and MapIcon = Map. ActiveAlarms is not one of these aliases. It sits in the trailing group after Shutter = 101, which the comment calls "Kinds no symbol of this program has", so it gets its own value, 105. My fix is to make it one more alias, ActiveAlarms = Attachments, next to the other Map aliases. Inventing a separate symbol class is more than this needs, and the enum is already the place where names are mapped to kinds. Because ActiveAlarms is the last name in the group, dropping it leaves KeyPad, TriCam and TextArea at 102 to 104.

Two things need a check. First, any Select Case or comparison that treats ActiveAlarms apart from Attachments would now match the Attachments branch. Second, anything that stored the value 105 or writes the enum out by name could see Attachments instead. A test should check that parsing "ActiveAlarms" gives the Attachments value and that the remaining no-symbol kinds keep their values.